Callers of ImageCacheLoader.LoadImage have to pass a user id even when the image has no owning user, which clutters call sites that only want a URL loaded into a texture. The user id should be optional so a plain image load needs just the URL and texture.

Today LoadImage(url, texture, userid, eventReceiver, eventMethod) requires the user id, while eventReceiver and eventMethod already default to null and the empty string. The id only goes into the ImageDownloadData it builds, ahead of the cache lookup. New UI code probably wants to load images with no user attached and would otherwise pass a dummy value. I'll default the parameter to 0, matching the defaults already on the trailing parameters. I'll also rename it to userId for consistent casing. That rename would break any caller passing it by name, so named-argument call sites still need a search. Related helpers such as PacketErrorcode.Show are being given defaults in the same way.

Making it optional keeps the positional order, so existing callers that pass an id compile unchanged, and an overload would only add surface for the same effect. One edge case: 0 now means "no user", and I should still check how ImageDownloadData and the cache key treat a zero id, so images from different sources don't collide. A test should confirm that a call without an id loads a valid URL into the texture. It should also confirm that passing an explicit id still reaches ImageDownloadData unchanged.